The debug overlay in ShowFPS prints a hard-coded 96 as the total level count. Many other places in the game also hard-code 96 for level arrays and loops. The level total should be defined once, so that adding or removing levels cannot leave this display, or any other place, out of step.

Right now ShowFPS.OnGUI builds a label from several parts: the FPS formatted with "f2", the current wave from LevelManager.m_pInstance.m_nCurrentWave, the selected level plus one from GameRunningData.m_pInstance.m_nCurrentSelectLevel, and the literal 96 as the "总关卡数" (total level count). The same literal 96 appears in other places too: the sizes of the GameRunningData arrays (m_LevelRates, m_LevelGrades, m_bIsPresentGiven, PRESENT_INFOS), the star-summing loops in GameUIController and MainGameUIController, and the checks for the last level. So one number is scattered through the code with nothing tying the copies together.

I'll use one shared level-count constant on LevelStaticData and reference it everywhere, this label included. In the same pass I'm replacing bare indexes with enum casts such as ITEM_TYPE.ITEM_BOMB and SKILL_TYPE values. The "/288" star total in MainGameUIController is still a literal that depends on the level count; it probably needs a look. For this label, a quick check is enough: the displayed total should equal the constant's value, so it should still read 96.